RandomCharacter keeps a `_material` field that only RandAppearance uses, as a temporary holder for the colour it returns. Nothing else reads the field. I want it gone so the class holds no stray state. Random colour generation must keep working exactly as before.

RandAppearance builds a Color from three Random.Range(0f, 1f) channels and stores it in the private `_material` field. It then returns that field. Within this class nothing else reads `_material`, and because it is private, no other class can reach it. So the field is only a detour. It also makes the component look as if it remembers the last colour, which it does not. I'll return the new Color directly and delete the field. I considered keeping the field as a cache, but no caller relies on it, and holding state would only invite confusion.

Behaviour does not change. Each channel is still drawn from 0 to 1 inclusive, and alpha stays at the Color default of 1, which matches the existing comment. Callers get a fresh value each call, just as before. I'm also tidying a redundant cast in Entity and an intermediate string in NewCharacter in the same spirit. A test only needs to check that RandAppearance returns channels within [0,1] and alpha 1.